The settings dialog (Configuracion) has no automated coverage. Nothing checks that pressing OK stores the user's choices: SMS centre number, TCP/IP port, history logging and language. Nothing checks that a change of language reaches the main window at once. I want a test in StartTests that exercises this end to end, so a regression in saving or retranslation is caught before it ships.

Configuracion reads its initial state from the registry-style settings under MANUFACTURER/PNAME and writes them back when OKBut is clicked. Probably it then updates Lang.LangSel and retranslates General. I seed an isolated "ZenrilinTests"/"Settings" key. I turn GSM, SMS, debug and TCP/IP off so that showing the form does not try to open a modem or a socket, set HistorEn to "1" and give a Localhost value. Asserting that CheckHistoricos starts checked proves the form actually loads from storage rather than from defaults. Then I edit the SMS centre field, the port and the history checkbox, pick the second language and press OK.

The test should pin down the stored CMS, TCPIPPort and HistorEn values. It should also pin down that Idioma becomes "2", because the stored value seems to be the combo index plus one, which is worth locking in. The language check reads Toolbar item 6 on General and expects "Settings". Forms are shared through My.Forms, so other tests like SendSmsTests that expect Spanish strings such as "Enviando SMS..." would break if the language leaked. That is why LangSel is reset to 1 in a Finally block. Item 6 is probably the settings button, and that index needs a look before I rely on it.